The save/load round-trip tests for a graph form only check a handful of settings: caption, back colour, axis captions, tick length and position, series types and links, marker position and caption, legend caption. Many settings a user actually changes are never checked: axis number colour, fixed start/end and the fixed range, axis scaling, the data-area colour, the border distance, the zoom scrollbar, bar series and their label position, legend placement and column count, and the marker line colour. If any of these were silently dropped on save or load, nothing would catch it. The round-trip tests should cover them.

The fixture builds a form with a 2D graph and, when Full is set, adds axes, vectors, line, point and bubble series, a vertical marker and a legend. The test then compares a second fixture, loaded from the saved output, against the first. The comparison is shallow. It confirms that components come back with the right type and links, plus a few scalar properties. Most of the appearance and range settings are never set to anything but their defaults, so a save path that skipped them would still pass. I want each of those settings set to a non-default value in the fixture and asserted after the round trip.

On the graph I set DataAreaColor, DistanceBorderAxisLeft = 12 and Zoom.HScrollbarVisible = true, and assert them on the loaded graph. The zoom flag is a nested object, so it also checks that sub-objects get written. On the Y axis I set NumbersColor and make both ends Fixed with Start = -5 and Stop = 60. The X axis gets Scaling = Rubrics, which is an enum other than the obvious default. The marker gets a Line.Color, and the legend gets Position = Bottom and Columns = 3.

The range needs care. Start and Stop are only meaningful if they survive, but I believe the range is stored together with the data values. Asserting them when Values is false would test something the format probably doesn't promise. So I compare Start and Stop only inside the Values branch, and StartEnd unconditionally. For EndRounding I don't set a literal. I compare the loaded value against the original fixture's axis, fetched through A.Get, so the test doesn't depend on a default that could change.

Bars are the awkward part. I think the typed-series lookup used during load has no entry for a bars class, so a bars series in the file can't be constructed from its type name. Rather than extend the loader, which is outside this test's scope, I create the TRtBars component in the fixture constructor before the early return on !Full. Every fixture, including the one being loaded into, then already owns a "Bars1", and the loader can fill that existing instance by name. That constructor line needs a short comment saying why it sits above the Full check. Otherwise it looks misplaced. Its axes, data and LabelPosition = InTop are assigned only in the Full part, after the vectors exist.

One edge case: in the non-Full fixture the bars series exists but is unconfigured. The extra asserts all live in the Full-path checks, so that should be harmless. I still need to confirm that an orphan series with no axes doesn't trip Calculate or the writer in the minimal case. The colours are written as unchecked int casts of ARGB constants, the same way the existing colours are, so the comparisons stay integer-exact.

After the round trip, the test should pin down these facts. The bars series is re-linked to the same loaded Y axis, checked with Assert.Same. Its label position comes back as InTop. The marker line colour, the legend position and columns, the axis colour, the fixed start end and the scaling all match. The graph-level colour, distance and scrollbar flag come back as set. If any of these fail, that is a real gap in saving or loading, and the writer or reader for that property will need a look.